The catch blocks across the RalteNex classes set an exception handler's `Reason` with `ex.Message.ToString()`. `Message` is already a string, so the extra call is noise. If a message ever came back null, the call would throw inside the catch block and hide the real error. In this class the local handler is also named `edir6`, which tells a reader nothing. I'd like these catch blocks cleaned up so the message is assigned directly and the variable has a meaningful name. The errors that reach callers must stay exactly the same.

Every catch block in this class has the same shape. It catches `Exception ex`, creates a new `ExceptionHandler` in a local called `edir6`, sets its `Reason` to `ex.Message.ToString()`, and then rethrows with a bare `throw;`. Some of these blocks are followed by a `finally`. The same pattern, with different local names, appears in the note, department, permissions, personal-details and directory code. Several of those blocks also call `LogAction` before building the handler.

`ex.Message` is typed as `string`, so calling `ToString()` on it just returns the same reference. The call adds nothing in the normal case. In one unusual case it is harmful: if a derived exception overrides `Message` and returns null, `ToString()` throws a `NullReferenceException` from inside the catch block. That new exception replaces the one being handled, so the caller never sees the original. Assigning `ex.Message` directly removes that path, because a null would simply be stored in `Reason`. The local name `edir6` is unclear, so I'm renaming it to `exceptionHandler` to say what the object is.

I considered switching to the object-initializer form that the notes code already uses, `new ExceptionHandler { Reason = ... }`. It would be slightly shorter, but it would change the shape of every block here for no functional gain. Other files keep the two-statement form too, so I'm keeping the separate assignment. I'm also leaving aside whether the handler object needs to exist at all, since it is built and then left behind by the rethrow. That question touches how `ExceptionHandler` behaves, so it still needs its own look rather than being folded into a rename.

The rest of each catch block stays as it is. The bare `throw;` rethrows the caught exception with its stack trace intact, and the `finally` blocks keep running as before. The `LogAction` calls in the other files still use `ex.Message` directly in string concatenation, which already behaves well with null. The rename is local to each catch scope, and each block declares its own variable, so the new name cannot collide with anything.

The same `ToString()` removal needs to happen in every other file that uses this pattern, with the rename where it applies, so the codebase stays consistent. I'll search for `Message.ToString()` across the project to make sure no catch block is missed, including ones in files I haven't opened yet.

A test should pin down that behaviour is unchanged. When a method fails, the exception that reaches the caller should be the same instance with its original stack trace. A second useful case is an exception type whose `Message` returns null. The caller should receive that exception itself, not a `NullReferenceException` raised from the catch block. Beyond that, a clean build confirms the renamed locals resolve correctly in each block.